The beach bench has no test. The basic bench's sit and stand cycle is covered, but nothing checks that the beach bench seats the player when E is held, unlocks the CAN_IT_WAIT achievement, and lets any button press stand them up when there is no question to answer. Nothing checks that it can be used again afterwards either. A regression in this bench, such as a player stuck blocked or an achievement that never unlocks, would go unnoticed. I want a test that reproduces the bench as a level holds it and covers the whole cycle.

The shared helper `PlaceBench<T>` puts a bench beside the player on the first island. The level's setup includes the bench's collider and script, the seat point, and the ghost's place. The helper is constrained to `where T : SBasicBench`, and its summary calls what it places "a reset bench". `SBeachBench` probably does not derive from `SBasicBench`, so I need to confirm its base type. If it doesn't, the helper can't build one. I plan to loosen the constraint to `IOBasicObject`, which both benches presumably share; I still need to check that `SBasicBench` really is an `IOBasicObject` so existing callers still compile. I'll also reword the summary so it no longer promises a reset bench. The other option is a second placement helper for the beach bench, but that would copy all the island and player setup for nothing.

In the level, the beach bench's seat collider sits on the bench's root, not on the script's object. So after placing it, the test adds a small `BoxCollider` (0.3 on each side) to `bench.transform.parent` to mirror that layout. It looks up `AnimInitTrans` under the same parent as the seat. If the collider were placed where the basic bench expects it, the interaction might pass in the test and still fail in the real level.

The test holds E for a second and then waits. It asserts that the player is within 0.1 of the seat and that the character state is `BLOCKED`. It reads `CAN_IT_WAIT_1_0` through `Steamworks.SteamUserStats.GetAchievement` and expects it to be achieved. Then it presses Alpha1. Any button should stand the player up when there is no question, and 1 proves that a key other than E works. The test expects the state `NORMAL` and the player within 0.3 of `seat.position + seat.forward / 2f`, the same stand-up spot the basic bench test checks.

Re-use is an edge case I want covered, because a bench that clears its state badly could refuse a second sitting. So the player steps back, using the `KeyboardVerticalMove` axis at -1 together with S, resets the axis, and holds E again. The state must return to `BLOCKED`. As in the basic bench test, `Host.Exceptions` must be empty at the end.